The shared test-result enumeration is being renamed to a single uppercase naming style, and this MPP negotiation-phase test file still refers to the old mixed-case pass, fail and not-executed values. Until it is brought in line, the project will not build against the renamed enumeration. The file should use the new names everywhere it sets a result. Every verdict, frequency limit, branch and description message must stay exactly as it is, so that reports produced for this negotiation test do not change.

This validation routine walks the capture in a deep chain of nested checks: the identification and configuration phase, the XID packet, the FOP frequency reading, the negotiation phase, the SRQ/freqsel request and its ACK, the SRQ/en request and its ACK, power transfer, EPT/rep, and finally the FOP2 reading. At each level it sets a verdict on one of the sub-tests (test2, test3, test4, test10, test12, test13, test14) through UpdateTestResult, using TestResult.Pass, TestResult.Fail or TestResult.Not_Executed. The fallback that runs when a complete message cannot be captured also sets Not_Executed on testCase.TestResultObject.

The need comes from the enumeration, not from this file. The TestResult members are moving to uppercase names: Pass becomes PASS, Fail becomes FAIL and Not_Executed becomes NOT_EXECUTED. Elsewhere NotSupported becomes TestNotSupported and Not_Applicable becomes NA, though this file uses neither of those two. Every old reference in this file therefore has to move to the new name, or it will stop compiling.

I will do a straight one-to-one rename and leave everything else alone. I considered keeping the old names as aliases on the enumeration so that files like this one would not need editing. That would leave two spellings of the same value in the codebase and keep the inconsistency the rename is meant to remove. It would also be awkward for values whose names change in meaning rather than case, such as Not_Applicable to NA. Files in other areas are being updated the same way, which points to a full cut-over rather than a compatibility layer.

The main risk is a slip that swaps one verdict for another, so I need to read each site carefully. The test4 frequency check keeps both bounds exclusive, so values of exactly 127.5 and 128.5 still fail. The test14 check is a ternary: a reading passes only if it is strictly between 359.4 and 360.5 and also differs from Freq. Both arms of that ternary need renaming. The test12 branch gives NOT_EXECUTED, not FAIL, when the SRQ/en response is something other than an ACK, and I must keep it that way. The places that report FAIL today must stay FAIL after the rename: test13 when EPT/rep is missing, test10 when the preferred frequency is not 360 kHz, and test4 when FOP data is missing. The description strings and the calls to UpdateTestResultswithMapping do not change.

Beyond this file, every other user of TestResult also has to move to the new names. That includes code that reads the result back and compares it, such as checks written as "!= TestResult.Fail" and the mapping from NotSupported to Not_Applicable. Whatever consumes these results for reports or serialization probably needs a look too. If anything persists or displays the member names as strings, the rename could change visible output, so that is worth checking separately.

A test should confirm that verdicts are unchanged for each path through this file. I would feed it a capture that passes throughout, with a FOP reading inside 127.5 to 128.5 and a FOP2 reading inside 359.4 to 360.5 that differs from FOP. I would also feed it captures at each exact boundary, which must fail, and a FOP2 reading equal to Freq, which must fail. Finally, one capture per missing-packet path should confirm which sub-test receives NOT_EXECUTED and which receives FAIL, along with the expected description text.